When a liability entry's URL parameter string is built, any amount due below 1 is written as "&AmountDue=0.00". Fractional amounts such as 0.50 and negative amounts such as credits are lost before they reach the receiving end. Only a genuine zero should be written that way. Every other value should come through as it is.

The parameter builder checks `AmountDue < 1` and, when that is true, writes the literal "&AmountDue=0.00" in place of the real value. That guard suits the key fields next to it: `EntryID`, `ProbateLiabilitiesFK` and `ProbateRelativesFK` use 1 as the lowest valid identifier. It is wrong for a money field, which is probably a decimal. So 0.99 becomes 0.00, and a negative balance becomes 0.00. The same copied guard sits on `AmountDue` in several sibling models, so I'm changing all of them in the same way. The sibling models do not write a placeholder; they drop the parameter, or write an empty value.

I'll compare with `AmountDue == 0`. I'm deliberately not using `<= 0`: a negative amount due is a legitimate credit and must be sent. With the new guard, zero still gives the "0.00" placeholder and every other value goes through `AmountDue.ToString()`. The foreign-key guards stay at `< 1`. A test should check each of these cases:
- zero gives "&AmountDue=0.00"
- 0.5 gives "&AmountDue=0.5"
- a negative amount keeps its sign
- a whole amount is unchanged